On the island, cats log where they are on screen so a player or a test can touch them. Moles and a friend's cat food sit at places of their own but log nothing, so nothing can find and tap them. Each should report its screen position under a readable name.

The mole builder tags the object "FieldAnimal", sizes its BoxCollider and sets m_IsBigAnimal through SceneBuilder. It says nothing about where the mole lands on screen. The cat food builder fetches a CatFoodPlace component and does nothing with it. I want one shared reporter instead of a class for each kind of thing. It waits for the camera to settle, then prints "[start] the <what> is at x y". The butterfly gets the same reporter elsewhere. So here the mole takes its name from the builder's name parameter, and the food gets "cat food" in place of its CatFoodPlace lookup.

CatFoodPlace may still have other users or prefab references, so that needs a look before it goes. The prefabs probably need the reporter attached too, or GetComponent returns null here. A test should tap the logged point and check that the mole or food responds. It should also confirm each place is logged once per camera rest, not every frame.